The heat-run test form code no longer builds. It uses enum members and namespaces that do not match the current DorroNix, MMessageBox and configuration definitions. Message box types, buttons and results, error codes, heat-run modes and the MTO model check all use names that do not exist or have the wrong type. I want this code brought in line with the shared enums so the project compiles. The test button must keep its behaviour: it tests when it should, skips a phase already tested, and asks before testing the next phase. The 250-model checks must also still fire correctly.

Right now this form mixes enum names that belong to no single definition. The test-button handler starts eRetry at eMBResults.Retry and uses eMBResults.Cancel to mean "go ahead and call vTest". It checks m_eMeasErr against eError.SUCCESS, compares m_eAutomatic with eHRModes.None and eHRModes.Manual, and shows boxes using ExclamationYN, Question, Ok and TwoD. The discharge path reports eError.ABORTED. Every two-winding branch compares Program.s_eMTOModel with eMTOType.MTO_1004, which is a value from a different enum than the one the field holds. The neighbouring files have the same problem in other forms: MSG_ERROR, MB_OK, Critical_Icon, eError.OK, HR_MANUAL, Single, RESISTANCE. So the shared enums settled on one naming, and callers drifted in different directions. The using directives for Common and GraphControl also look unused, because GraphCtrl is the one in use.

The fix is to map each reference to the member with the same meaning. For the message box I use eMBMsgType.WARNING and CONFIRM, eMBButtons.OK and YES_NO, and results YES and NO. eError.ERR_NONE is the success code, and ERR_HW_RCVD_ABORT stands for the abort case. The heat-run modes are eHRModes.NONE and SEMI_AUTO_1PH. The model check compares against eMTOModel.MODEL_MTO_250, since s_eMTOModel is an eMTOModel and the other files already compare it that way. I am not adding aliases or conversion shims to the enums. That would keep two vocabularies alive, and the other files are moving to the canonical names too.

The result enum needs the most care, because its values drive control flow. vTest runs only when eRetry is the "proceed" value. Before, that value was Cancel, which makes no sense next to a yes/no connection question. I make the proceed value YES. A confirm box with YES_NO then returns YES to test and NO to skip, with no extra translation. The starting value becomes NO. That matters for the "phase already tested" branch, which only shows a warning and never sets eRetry. It has to fall through without testing, and that works only if the default is the non-proceed value. Every other branch that forced a test becomes YES: cancelled test or measurement error, m_bStopTest, three phases done or single-phase mode, two phases done, and the non-automatic case.

Mapping Manual to SEMI_AUTO_1PH matches the other file, which assigns SEMI_AUTO_1PH when m_bSinglePhase is set. So the branch that forces a test for single-phase work keeps its meaning. One visible side effect: the status text comes from eError.ERR_HW_RCVD_ABORT.ToString(), so the MRD_STATUS field now shows that identifier instead of the old one. I should check whether anything downstream parses or compares that text, such as data files or reports.

Other callers still need attention. These include the initialisation form, the stability and interval code, and any further users of the renamed members. Their changes should follow the same mapping, or the build stays broken somewhere else. I also need to check that removing Common and GraphControl does not drop a type this file still relies on.

A test should first confirm that the project builds. For vProcess_test_click it should check these outcomes. A cancelled test or a non-ERR_NONE measurement error calls vTest. An already-tested phase shows a warning and does not call vTest. With one phase tested, vTest follows the YES/NO answer. With three phases tested, or in SEMI_AUTO_1PH mode, vTest runs without asking. On a MODEL_MTO_250 unit with two X or H windings, resistance and stability values should land in the second-winding and Rx fields, not the default ones.